The delete-records prompt and the deletion-failure notice in this control still use the old MessageDialog. Most of the client is moving to a single Velrinex message box. This control should use it too, so that these dialogs look and behave like the others.

Right now this control calls MessageDialog.Show twice. The first call asks a Yes/No/Cancel question before records are deleted. If the answer is not Yes, the method returns false, so Cancel and No both count as a refusal. The second call reports an information message built from DeleteRecordsFailed when errorCount is above zero. The wider effort is to send every prompt in the client through VelrinexMessageBox. The other controls that handle design settings, setting deletion, mail tests and barcodes are switching at the same time, so leaving this one behind would make its dialogs look different.

I am keeping the argument lists exactly as they are: question text, MessageBoxButton, MessageBoxImage, a null owner and true. That means VelrinexMessageBox.Show has to accept the same positional overload and return a MessageBoxResult, and I still need to confirm it does. The check against Yes stays the same. A test should confirm that Cancel and No still return false and that the failure message still appears only when errorCount is greater than zero.